Shared utilities, exception types and UI language resources are being moved under a common ZalvoLio.Common namespace. This DAL file still refers to the old ZalvoLio.Util and ZalvoLio.Resources namespaces, so it will not build against the reorganised libraries. It needs to reference the new locations.

This DAL file imports ZalvoLio.Util and ZalvoLio.Resources. When the ERP connection string is empty, it throws an Exception whose message is the fully qualified ZalvoLio.Resources.UILang.SystemManage.ERP_NOT_CONFIG_DB. Those types are being consolidated under ZalvoLio.Common. Utilities move to ZalvoLio.Common.Util, resources to ZalvoLio.Common.Resources, and exception types to ZalvoLio.Common.Exception. After the move, both the using directives and that fully qualified reference break. Several sibling DAL and BLL files now switch to a static import of ZalvoLio.Common.Resources.UILang, so UILang is probably a class there rather than a namespace. Here I keep a plain namespace import and rewrite the full path, which avoids any ambiguity in the throw.

I also add a using for ZalvoLio.Common.Exception. ProgramException-style types probably live there now, and any reference this file makes to them would otherwise stop resolving. The bare Exception in the throw could now bind to something other than System.Exception, so I still need to check that it resolves as intended. Behaviour is not meant to change, so a successful build of the project is the main check. A test can also confirm that an empty ErpDbConstr still throws with the ERP_NOT_CONFIG_DB message, and that the field stays null for a retry.